The main parser window's code carries confusing names and needless temporaries. The field holding the raw chat log panel is called `_RawChatForm`, though it holds a panel. Tree node info objects go by cryptic names like `pnt` and `pn`. The report field dialog code stages values in `def` and `newdef`. Arrays of file names are named in the singular. Dialog results and lookup flags are stored in locals that are used once and then dropped. This is a cleanup pass: the names should say what the values are, and single-use temporaries should go. Behaviour must not change at all.

The main form keeps a `RawChatLogPanel` in a field named `_RawChatForm`. It builds it in the constructor and stores it in the tag of the raw chat tree node through `BraroVikTreeNodeInfo`. The name doesn't fit, because its neighbour `_SalvagePanel` already follows the "Panel" convention. The other panels in this window are still real forms (`_BattleParseForm`, `_LootParseForm`), so I'll leave those names alone. Only the raw chat field moves to `_RawChatPanel`. It is private, so the rename is local, but I still need to check every use in this class, including the designer partial if it touches the field.

The getter and setter of the selected-options property and `SelectReportFields` each pull a `BraroVikTreeNodeInfo` out of a node tag. They name it `pnt` in two places and `pn` in the third. I'll call it `nodeInfo` everywhere. In `SelectReportFields`, `def` only carries `form.SelectedOptions` into `rfs.Options`, so I'll assign it directly. `newdef` is worth keeping as a local, because it is read before the `DialogResult.OK` check and used twice after it, but it becomes `newOptions`. Its read stays where it is, right after `ShowDialog` and before the OK test, so the order of evaluation doesn't change.

The view-saved-parse and continue-parse handlers get a `string[]` back from `RequestLoadParseFileName` and call it `logFileName`. Since it is an array, `logFileNames` fits better. The null and empty checks and the `[0]` index stay exactly as they are.

Several spots store a `DialogResult` and compare it on the next line: inside `RequestLoadParseFileName`, in `startParsingToolStripMenuItem_Click`, in the missing-directory prompt, and in `editCurrentParseSettingsToolStripMenuItem_Click`. The MouseEnter handler also stores a `found` flag from `TryGetValue`. Each of these values is read once, so I'll fold the call into the `if`. The one I'm wary of is the missing-directory prompt. Inlining `new BasicDialog(message) { Text = ... }.ShowDialog()` into the condition makes a long line, but the dialog is still created and shown exactly once, and a non-OK result still re-enters `startParsingToolStripMenuItem_Click(null, null)` and returns. In every case the call runs the same number of times and in the same order. That is the one thing that has to hold.

I'm not going further than that. I could pull out a helper for the repeated "find the battle node, cast the tag, cast the panel" code in the property accessors. That would be a structural change, though, and this pass is meant to touch names only. The same cleanup is happening in nearby classes in the same namespace: single-use `DialogResult` locals folded away, misleading names such as `totalBattles` in the dig and mine handlers fixed, and a redundant `ToString()` dropped inside an `Append` call. I'll keep the style consistent with that. I also need to confirm that nothing outside this class, through reflection or designer code, relies on the old private field name.

There is no new logic to test here. The checks are that the project compiles and that the flows behave as before. Cancelling the open-file dialog still returns null from `RequestLoadParseFileName`. Cancelling start-parse or edit-settings still returns early. Declining the create-directory prompt still reopens the start dialog. Picking report fields and pressing OK still writes them back to the battle panel, and saves them through `ParserApp.SaveOptions` only when `SetDefault` is set. Hovering over menu items still shows their tooltip text in the status strip.